When I save a profile under a name without ".json", the app adds ".allelin-profile.json" and writes straight over any existing file with that longer name, without asking. The save dialog only confirmed the name I typed. I want a replace confirmation whenever the final name already exists.

Today the profile save takes the picker's result and, if it does not end in ".json", appends ".allelin-profile.json". It then calls ProfileFile.Write on that path. The picker's own overwrite prompt only covered the name as typed. So typing "office" when "office.allelin-profile.json" exists overwrites it silently. Unlike the PDF export paths, this site has no File.Exists guard before adding the extension, so the extension is always added to a name not ending in .json.

I'll ask through a shared Dialogs.ReplaceAddedAsync helper, and only inside the branch that changes the name. A name already ending in ".json" was confirmed by the picker, so it gets no second prompt. I don't want a separate inline check here. The same gap exists at the other save and export sites (PDF, Excel, print, reduce, combine), and they should all behave alike. The helper probably prompts only when the lengthened file exists. It needs a look to confirm that.

The prompt is awaited, so the window may close meanwhile. I recheck _closed after it and return without writing if it closed or the user declines. A test should pin these down:
- Saving "office" over an existing "office.allelin-profile.json" asks first.
- Declining leaves that file untouched.
- Saving "office.json" shows no extra prompt.